The toggle button component fails when a consumer first gives it on/off state themes and later sets one of them back to null through a parameter update. Rendering then fails instead of falling back to a theme. The button should use the same default button theme it applies at initialization whenever either state theme is null, so toggling and re-rendering keep working.

In SetUI the toggle builds btnCssClass by casting OnStateTheme or OffStateTheme straight to ThemeTypeEnum. The existing comment says this is fine because OnInitialized fills both themes first. That assumption only holds once. OnInitialized runs a single time, but Blazor parameters can change afterwards. If a parent later passes null for either theme, the cast of a null nullable throws the next time SetUI takes that branch.

I considered re-applying the defaults in OnParametersSet, but that would rewrite the parameter properties. Resolving at the point of use is simpler and does not depend on which lifecycle method runs first. So in both branches I fall back with OnStateTheme ?? SkinHelper.GetDefaultButtonThemeType(), which I expect is the default OnInitialized uses, though I should confirm that. I'll also replace the comment so it no longer promises a guarantee that isn't true.

The same bad assumption shows up in the input components that read Theme.Value or Theme!.Value for their select-all, remove-all and unselect buttons. They get the same treatment with SkinHelper.GetDefaultTheme(). A test should set a state theme, re-render with it set to null, toggle into both the on and off states, and assert the default theme class appears without an exception.